The cloud-drive setup test is tied to the "RepositoryServer" collection and its fixture. What it really shares with other tests is the process's client configuration folder and connection. It only needs the fixture because the extra server it starts replaces the server users for the whole process, so afterwards it has to put the fixture's users back. That couples it to unrelated tests and forces it to run serially with them. I want the test to belong with the other global-state tests, without the fixture. The repository-server tests must keep authenticating whether or not this test runs alongside them.

Right now CloudDriveSetupTests is in the "RepositoryServer" collection and takes a RepositoryServerFixture through its constructor. It starts its own RepositoryServer with a single user, "alice" with "TOKENalice-1", and a WebServicesHost that knows the same user. In the finally block it calls AuthPerCall.SetUsers(mFixture.Server.Store.Users) to put back the shared server's users. That call is the only reason the test needs the fixture. Its other shared state is the config folder, the CmConnection and the certificate handler, and it already restores each of those in the finally block itself.

The underlying issue is that the server's user table is per process, not per server. Starting a second RepositoryServer probably overwrites what the fixture's server accepts. While the second server is running, and after it stops unless someone resets it, the fixture's user would be turned away. Placing the test in the fixture's collection kept it from overlapping those tests and let it repair the table afterwards. The cost is an odd dependency and serial running.

One option is to keep the restore call but reach the fixture's users some other way. That still needs the fixture and still leaves a window while this test runs. I would rather have this test's server let in the fixture's user from the start. I can build its user dictionary with RepositoryServerFixture.User and RepositoryServerFixture.Password alongside the test's own account. Then the process-wide table always contains the fixture's credentials, both while this server is up and after it stops. The restore call, the constructor and the mFixture field can all go, and so can the using for PlasticPipe.Server, which I believe was there only for AuthPerCall. I still need to confirm nothing else in the file uses that namespace.

The test's own account moves from "alice" to "carol" with "TOKENcarol-1". I don't want it to clash with the fixture's user. A duplicate key would make the dictionary initializer throw, and even a different token under the same name would break one side's sign-in. I should check what RepositoryServerFixture.User actually is, but a name used nowhere else avoids the question. The rename has to reach every place the name appears: the server's user dictionary, the --user argument to the web services, the SignInPage, the expected "create workspace carol acme@cloud" result, ClientConfig.InitForCloudDrive, CreateWorkspace.Data and the final check on the workspace share's owner. The organization stays "acme" and its region still points at localhost on the server's SslPort.

Next the collection becomes "GlobalState", since the config folder and connection are what this test really shares. Tests in that collection need to keep doing their own save and restore, and this one already does. The summary comment should say why it lives there and why its server also admits the other collection's user. One side effect I accept is that "carol" stays in the process-wide user table after the test. That should be harmless because no other test uses that name.

The test's assertions stay essentially as they are. Sign-in still completes within the 60-second wait and yields the expected workspace message. The certificate prompt is asked exactly once. The share "docs" belongs to "carol", and client.conf mentions "acme@cloud". The real check on this change is that the RepositoryServer collection's tests still pass when run in the same process as this one, in either order, now that nothing resets the users.